In the multi-month calendar, selected days get lost when the user pages through months. If the first month shown starts on a late day such as the 31st, paging forward and then back clamps the day. The saved selections for that month are then no longer found. Selections should survive paging in either direction, whatever day of the month the display started from.

When the months change, each child Calendar that has days selected saves its SelectedDays into m.selectedDays. The key is the child's CurrentMonth exactly as it stands, day part included. After the grid moves on, each child looks up its own CurrentMonth to restore the selection. Child i shows CurrentMonth plus i months, and adding months clamps the day. So 31 January becomes 28 February, and going back gives 28 January, not the 31st. The stored key is 31 January, ContainsKey fails, and the selection quietly disappears. The comment in the code says a saved month is only found again when CurrentMonth equals the stored value, and that is the weak point.

I could try to stop the clamping where the month is moved, but the dictionary is meant to key on a month, not a day. So I will build the key as the first of the month from CurrentMonth's Year and Month. I will do that both when saving and when restoring, so the two keys always agree. The remove-then-add overwrite keeps working the same way. A test should start on 31 January, select days, page forward and back, and check that they are still selected. A second case should page across a year boundary.